The floating dock window code refers to its dock control and float container only through short, opaque member names: a lock flag, a call that starts a move, a press handler, a hit-test, a cursor lookup and an item count. These names say nothing about what they do, and the comments repeat them. They probably no longer match the members those types expose, which would stop the file from compiling. The calls and comments should use the meaningful member names so the header refresh, move, resize and cursor logic reads clearly and builds, with behaviour unchanged.

The window subscribes to DockControl.PropertyChanged and refreshes the header unless DockControl.CQ is true. In OnPreviewMouseDown, a SizeAll cursor hides the handlers and calls DockControl.ZV(this). A resize cursor captures the mouse. Any other press is passed to DockControl.SV with the content as an ItemsControl. When the mouse is not captured, the move handler calls DockControl.LV(pt, this) to find a DockElement under the pointer, and if it finds one it takes the cursor from DockControl.OV(d). UpdateHeaderVisibility shows the header when FloatContainer.FQ returns more than 1 for either orientation. None of these names tell a reader what the member does, and the comments only repeat them.

The intent is clear from the call sites. CQ works as a lock on refreshes, so it becomes locked. ZV starts a move, so it becomes BeginMoving. SV handles a preview press, so it becomes HandlePreviewMouseDown. LV finds a dock window at a point, so it becomes GetDockWindowAt. OV picks the indicator cursor, so it becomes GetIndicatorCursor. FQ counts items along an orientation, so it becomes GetItemCount. Since only this file is being touched, I still need to confirm that DockControl and FloatContainer really expose members with exactly these names and matching signatures. If they do, the file probably fails to build today, and a rename here is the whole fix. I'm not adding wrapper aliases, because that would keep the opaque names alive.

The logic stays exactly as it is. The early return in the property-change handler, the SizeAll branch returning before capture, the null check before the cursor lookup, and the strict greater-than-1 comparison in UpdateHeaderVisibility all remain. The comments that mention CQ, ZV and FQ need updating too, so they don't point to names that no longer exist.

The first check is that the project compiles. After that, tests should confirm the behaviour holds. With the dock control locked, a property change must not change HeaderVisibility. The header must become visible only when one orientation has at least two items. A title-area press must start a move without capturing the mouse, and an edge press must capture it. Hovering over a dock element must show the indicator cursor rather than the edge cursor.